In the Start loop of AnimalPartyBetCountList, the counter is named `row`, but it is really the item index. Its row is `row % 4` and its column is `row / 4`. Readers expect `row` to mean a row number, and the name clashes with the layout comment. The counter should get a name that matches what it holds, with no change to layout.

Right now Start runs a counter from 0 up to but not including 12. For each value it places a prefab child under m_StatisticsRoot at x = (counter / 4) * 83 and y = (counter % 4) * -60. So the counter is a flat item index that gets split into a column (integer division) and a row (modulo). Calling it `row` is wrong, because the real row is `row % 4`. The comment above the loop, which puts item 5 in column 1, row 1, already thinks in terms of an item index.

I could split the loop into nested row and column loops. That would change the order in which children are created, and probably the order in which items are handed out to whatever consumes them afterwards. A plain rename to `i` keeps the iteration order and the arithmetic the same. I should check that nothing further down in the loop body still refers to `row`. A quick check that item 5 still lands at (83, -60) confirms the behaviour is unchanged.